In SettingsController.Start, the variable holding the "Version" child is named versionCanvas, even though it is the text object found under VersionCanvas, not the canvas. The misleading name makes the setup code harder to read. It should be renamed to say what it actually holds, with no change in behaviour.

In Start, the code finds the VersionCanvas object's transform and then looks up its "Version" child. It stores that child in a local called versionCanvas. Then it sets the TMP_Text on that object to "v" plus Application.version and passes the object to SetupVersionClicking along with ChannelSwitching. The name suggests the canvas itself, but the object is actually the text label inside it. A reader could easily think the click handling attaches to the whole canvas. I'll rename the local to versionText. That keeps versionCanvasTrans for the parent and makes the parent/child split obvious.

This is a purely local rename. The lookup, the SetText call and the SetupVersionClicking arguments stay the same, so there's nothing new to test beyond the version label still showing and clicks on it still reaching SetupVersionClicking. I'm doing the same kind of misleading-name cleanup in the button, pager and player-control scripts alongside this.